Several gameplay and menu scripts fetch components and transforms they already hold, such as calling GetComponent<Button>() on the game-over Next button. This makes the code noisy and harder to read. It should be simplified with no change in behaviour, including when Next becomes clickable.

In the game-over screen, Next is made interactable in two places. The first is when the game is won and the unlocked episode count equals the current episode while staying below 20, which also bumps "UnlockedEpisodes". The second is whenever "UnlockedEpisodes" exceeds "CurrentEpisode". Both places go through Next.GetComponent<Button>(). If Next is already typed as a Button, that lookup is redundant and I can set Next.interactable directly. I still need to check the field's declaration. If it is a GameObject, the direct access won't compile, and changing its type may require reassigning the reference in the inspector.

The same cleanup applies across the other scripts. There are .transform calls on Transforms, .gameObject on GameObjects, col.GetComponent<Collider>() on a Collider, and .ToString() on names that are already strings. None of these should change the PlayerPrefs keys or behaviour. A test should confirm that Next still becomes interactable in both unlock cases and stays disabled otherwise.